Several forms in the project do not build because of their string-slicing calls. Inside a form, plain `Right(...)` and `Left(...)` are read as the form's own position properties, not as the Visual Basic string functions. The welnerio export form is affected, and so are the VAT refund form, the main form and the posting form. The compiler rejects these calls, so the VAT export, the period combo and the account clean-up cannot be built or run. These calls should again take the last or first characters of a string, with the same period codes, SQL filters and account prefixes as intended.

In this export routine, plain `Right` does several jobs. It tests whether `brojdok` ends in "MP" or "MP-Rn". It takes the last two digits of `POSLOVNA_GODINA` for the `pg` filter in the second `dok_osnovna` query. It builds `DatDok`, the "mm-yy" tax period, from `datum` or `datumprijemisporuka`. `Mid` gives the month, and `Right(..., 2)` is meant to give the year. All of this is written as if the VB string function were called.

The trouble is name lookup. The code sits inside `frmWelnerio`, which is a form, so an unqualified `Right` finds the inherited control property before the module function in `Microsoft.VisualBasic`. That property is a read-only Integer with no parameters, so `Right(x, 2)` cannot be resolved as a call. The same thing happens with `Left` in `frmMain` and `frmKnjizenje`, and with `Right` in `frmPovratPDV`. `Mid` has no member of the same name on a form, which is probably why it still resolves to the string function and can stay as it is.

My fix is to qualify each call as `Strings.Right` or `Strings.Left`. That names the module explicitly, so member lookup on the form no longer applies. I considered `.Substring`, but it throws when the string is shorter than the requested length. `Strings.Right` returns the whole string in that case, and these dates and document numbers may be shorter than expected. An import alias or the fully qualified `Microsoft.VisualBasic.Right` would also work, but `Strings.` is the shortest form and reads clearly. The `Microsoft.VisualBasic` namespace is probably imported project-wide already, which is why `Mid` and `Format` compile.

There is one trap. The SQL text passed to `OpenRecordset` also contains `right(brojdok,2)`, `right(brojdok,5)` and `Mid(brojdokprijem, 3, 1)`. Those are Jet SQL functions evaluated by the database engine. They must stay as literal text and must not be qualified. Only the VB-side calls change, including the one that builds the `pg` literal from `POSLOVNA_GODINA`. In `frmMain`, the `left(konto,2)` inside the query and delete strings stays as it is. `Left(KONTO_KUPCI, 2)` and `Left(KONTO_DOBAVLJACI, 2)` are concatenated into that text, and only those change. In `frmKnjizenje`, `Left(ComboBox11.Items(i), 2)` passes an Object. The string function should accept that through late conversion, but that call deserves a second look.

The same pattern needs correcting everywhere it occurs. The places I know of are the opening `If` on `brojdok`, the query that fills `rs4`, and the five `DatDok` assignments in this form. In the other forms they are the `GODINAPOREZIPERIOD` and combo items in `frmPovratPDV`, the `konto` truncation and `kontniplan` delete in `frmMain`, and the `PARTNER_TIP`, `TIPDOK` and `ComboBox7.Text` prefix checks in `frmKnjizenje`. After that I will search the remaining form classes for bare `Left(` or `Right(` outside SQL strings, since any others fail in the same way. Null or DBNull field values behave the same as before, because the function being targeted does not change.

A test should pin down the string behaviour:
- A `datum` of "15.03.2024" yields the `epdvporeski` value "03-24".
- A `brojdok` ending in "MP-Rn" passes the opening condition, and one ending in neither "MP" nor "MP-Rn" does not unless the third character of `brojdokprijem` is "-".
- The `pg` filter receives "24" for the year "2024".
- The refund form lists "01-24" through "12-24".
- A `konto` of "21101" is truncated to "2110".

A clean build of the whole project is the first check.